The host only builds the boot, logo and publisher scenes, so the main menu and the game's levels stay empty and only log that the host does not build them. It also cannot be started twice in one process as if fresh. The game keeps some state in statics across scenes: message observers, whether the save was read, whether the intro played, and the selected language. A second start inherits all of that. Menu and level scenes should be built when loaded, and every start should begin like a new player's first run.

Right now `Start` resets `StandInEngine` and sets the data path, but nothing resets the game's own statics. On a second start in the same process this causes several problems. `DataManager.saveDataLoaded` is still true, so the save file is not read again. Message observers registered by the first run's objects are still held by the controllers. `Constants.IntroGameWasPlayed` and `CoreConstants.globalLanguageSelected` keep whatever the last run left. I want a reset step at the top of `Start` that returns these to a first-run state, with the language set to English.

The observer tables live per message type in the generic `EG_MessagesController<T>`. Rather than list the message types by hand, I scan the assembly that holds `EG_Message`. For each concrete, non-generic type assignable to it, I close the controller over that type and call `ClearMessageTable`. That way new message types are covered without touching the host. Open generic types are skipped because they cannot be closed over, and abstract types are skipped as well. Any constraint on the controller's type parameter probably matches `EG_Message`, but that still needs a look. `saveDataLoaded` is private, so it is set through reflection, the same way the save tests already do it.

In `OnSceneLoaded`, the menu scene gets its own case. Levels go through a guarded case where the level builder reports whether it recognised and built the name. Names it does not recognise still reach the default log line. Tests should check that a second start reads the save again, comes back in English, and gets no messages delivered to the previous run's observers.